The social tests on the game server are flaky when run together with other tests. HallRequest remembers that it already registered its message ids on a connection. If an earlier test dropped that connection, hall requests in these tests never reach the fresh one. Each test should start with a clean connection that has working hall listeners.

Today the test setup only calls Dispose on the RemoteManager singleton. That probably leaves the same instance around, or at least does nothing to reset HallRequest's static state. HallRequest keeps two things: a set, m_remoteListened, of ids it has already hooked onto the remote connection, and its m_handlers table. It also keeps a Sender. Once an id is in m_remoteListened, HallRequest never listens for it again. So when another test throws the connection away, the ids stay marked as listened while nothing is actually listening on the new connection.

I will also call Destory on the RemoteManager singleton so the test gets a truly fresh one, and clear HallRequest.Sender. Then, through reflection on the private fields, I clear m_remoteListened and, for every id already in m_handlers, invoke the private _ListenRemote and re-add the id. That re-registers existing handlers on the new connection. I use reflection so that HallRequest's API stays as it is. I copy the handler keys into a list before looping, in case _ListenRemote touches m_handlers while I iterate. A test should pin down that a hall request sent in a social test still gets its response after an earlier test has dropped the connection.